Icon caching in Draw returns the wrong image. The cached file name only covers each layer's color and shape type, so two calls that differ in canvas size, effects, or a layer's position or size get the same name and reuse one another's file. Each distinct drawing should get its own cached icon, and only truly identical requests should share a file.

Right now the cache path is built by folding each layer's ARGB hex and Type into one string under NGP_IXRAREN_DATA_PATH/icons. The canvas dimensions (sizeX, sizeY), the effects value (which, for example, decides whether Blur runs), and each layer's Point and Size are all left out of the name. So a red circle at 16,16 on 32 by 32 and a red circle of another size on another canvas both map to "FFFF0000Circle.png". Whichever is drawn first wins, and the other call gets the wrong icon. Since the cached file should depend on every input that changes the pixels, I am putting all of those inputs into the name rather than trying to invalidate the cache some other way.

I seed the Aggregate with sizeX, "x", sizeY and the effects value. For each layer I then add an underscore, the color, the type, and Point.X, Point.Y, Size.Width and Size.Height joined by underscores. The separators keep adjacent numbers from merging into ambiguous names. Hashing the inputs would also work, but readable names are easier to debug. Two things still need a look. First, effects probably formats as its enum name, which for a flags value comes out with commas and spaces. Second, negative coordinates add a minus sign, though that is still fine in a file name. A test should check that two calls that differ only in size, effects or a layer's point give different file names, and that identical calls give the same name.